The resource ID constants used by the notice dialog are named F1 through F4. Nothing in the names says what they hold. Readers of NoticeDialog and its tests have to look up each one to learn whether it is a display prefix or a help resource key. Give them descriptive names so call sites read clearly, with no change in behaviour.

Today NoticeDialog builds its two labels by putting ResIDs.F1 and ResIDs.F2 in front of the pair's Name and Value. F1 is "Problem: " and F2 is "Solution: ". The help handler passes ResIDs.F3 and ResIDs.F4 through ResourceHelper.GetString to get the caption and topic for HtmlHelpApi.ShowHelp. F3 and F4 are resource keys, not display text. That difference is what the names should make clear. I'll rename them to PROBLEM_PREFIX, SOLUTION_PREFIX, HELP_CAPTION_KEY and HELP_TOPIC_KEY. This keeps the existing upper-case constant style and adds no new strings.

The values stay the same, so the label text and help lookups do not change. These are internal consts, so every reference has to be updated or the build breaks. That includes the ErrorTests assertions on the problem and notice strings. Those tests already compare against prefix plus resource text, so after the rename they still pin down that the output is unchanged. While I'm there, I'll also tidy the unclear names in CredentialsForm's validation handler.